The special skill button's cooldown code keeps the time left in a field named m_dwTempTime. "Temp" says nothing about what it holds, which is the remaining cooldown that counts down each frame, drives the slider and label, and gets reset or zeroed. Readers have to trace every use to learn that. Please give it a name that says it is the remaining time. Behaviour must not change. The pause button's countdown has the same problem with a generic objTemp array of alpha tweens and should be named for what it holds too.

In SpecialSkillButton, m_dwTempTime is set to m_dwCoolTime in setup and again when the button is turned off. While m_bCoolTime is true, each Update subtracts Time.deltaTime from it. The slider value is it divided by m_dwCoolTime. Its truncated value is compared against m_nCoolTime to fire the CoolTimeScale bounce once per whole second. The label shows Mathf.CeilToInt of it. When it reaches zero or below, the cooldown ends and the field is reset to the full cooldown. The skip path sets it to 0 so the next Update finishes the cooldown. In every use it is the time left, not a scratch value, so "Temp" misleads, and it sits next to m_dwCoolTime and m_nCoolTime, which makes the three hard to tell apart.

I'm renaming it m_dwRemainTime. That keeps the existing m_dw prefix so it matches m_dwCoolTime, and it states the meaning. I could add a comment at the declaration instead, but every use site would still read as "temp", and the comments near the countdown already talk about "remaining time", so the name should match them. I'm not restructuring the countdown, changing it to count up, or touching m_nCoolTime. This is a naming change only.

Every reference has to move together: the declaration, the setup assignment, the reset when the button is disabled, the decrement, the slider ratio, the per-second truncation check, the end-of-cooldown test and reset, the label text, and the zero assignment on skip. It is private, so other classes shouldn't reference it, but I'll still search the project for the old name. In PauseButton, ShowCount, ShowCountwithComment and the counter reset each collect TweenAlpha components into objTemp. I'm renaming those locals objAlpha so they pair with the existing objScale. The loop bodies stay the same: playing each tween, disabling and resetting them, and zeroing UILabel or UISprite alpha.

Nothing observable should change, so the test is a regression check. Start a cooldown and confirm the slider falls from 1 toward 0. The label should show the ceiling of the time left, and the bounce should fire once per whole second. When time reaches zero the button should re-enable and the tri sprite come back. The skip path should still end the cooldown on the next frame. On pause, the counter tweens should still play and reset with their alpha at zero.